Two problems on the Chief report screen. A summary rank typed into its box is not stored when the report is first saved, so the rank is quietly lost. Separately, when a saved Chief report is reopened, the line-limit warning for the back-page comment does not reliably match what the comment box actually shows. A one-sentence comment should not warn, while a comment that runs past the limit should. Both should behave correctly so evaluators can trust what is saved and what is flagged.

In the Chief save path, SummaryRank is added to the insert only when mbCSummaryRank.SelectedText is non-empty. SelectedText is just the highlighted part of the box. After a user types a rank, the caret sits at the end and nothing is selected, so the column is skipped even though Text holds the value. The fix is to test Text in both the Nothing check and the length check. Text is already what gets converted by CInt. I could force a select-all before saving, but that would only hide the mistake. Empty text still skips the column, and non-numeric text still throws at CInt, as the existing comment warns. I'll reword that comment to match. A test should create a new Chief report, type "1", save once, and read SummaryRank back from Reports.

The line-limit warning on reopen is a separate path. lblBlock40LineLimit has to reflect how many lines the comment takes in the box at its real width. I still need to check where the count runs when an existing report loads. It probably runs before tabCBack's box has its real width, so wrapping is misjudged. The test opens two reports, selects the back tab, and asserts the label is hidden for the two-sentence comment and visible for the seven-line one. That pins the result whatever the exact limit is.